The pick list manager loses track of the selected list, and sometimes crashes, after add, edit, delete and import. Opening the Add dialog replaces the current selection with a blank record even if the user cancels. After an edit, the list selected is the one at the old position, which may be a different list or out of range. After a delete that empties the list, or an import whose new name is not found, the stale record stays selected. The manager check throws when no manager data is loaded yet. After each action the selection should be the correct list, or none.

Today the AddCommand sets SelectedPickList to a fresh PickListRecord before the edit dialog even opens, and it sets the owner on that record. The selection therefore changes to an unsaved blank list as soon as the dialog appears, whatever the user does next. I'll build the new record in a local variable and hand that to PickListEditViewModel, so the selection only changes once the save succeeds. After the save, the code reloads and looks up the new list by SIEN. If the lookup fails, the new list is not selected. Falling back to newpicklist keeps the user on what they just created instead of leaving a gap.

The edit path selects PickLists[pl.Index] after LoadAllPickLists. The comment admits this assumes the reload keeps the same order. If the order changes, the user ends up on a different list. If the list shrinks, the index can run past the end and throw. Add and import already find their list again after a reload, by SIEN or by name. So I'll use the same approach here and search by pl.Record.SIEN. If the search finds nothing, I'll clear the selection rather than guess.

Clearing is the tricky part. The delete comment says the SelectedPickList setter ignores null, so assigning null does nothing, and the deleted record stays selected when the reload is empty. The import path has the same gap when no list matches newName: the old selection survives. I won't change the setter. Other callers probably rely on its null guard, and it needs a closer look before anyone touches it. Instead I'll add a small private helper that writes null straight to the backing field _selectedPickList, resets Managers to null, and raises the SelectedPickList change notification so the view updates. Delete, edit and import will all call it when their lookup comes back empty. In import, the existing "if SelectedPickList != null" check that decides whether to save then behaves as its comment says.

IsValidManager calls Managers.Any. The comment says Managers is null until a list with a stored SIEN has been selected, so this throws in exactly the states the helper now creates, and also before any list has been picked. Treating a null Managers as "not a manager" is the natural reading and avoids the exception. I still need to check whether any command's CanExecute calls IsValidManager while nothing is selected, because that is where the throw would have shown up.

Tests should cover several cases. Cancelling Add leaves the previous selection unchanged. A successful add whose SIEN is missing from the reload still selects the new list. An edit after a reload that reorders or shrinks the lists selects the same SIEN, and never the old index. Deleting the last list leaves SelectedPickList null and Managers null, and a property-changed event fires. An import with no name match clears the selection and does not save. IsValidManager returns false, rather than throwing, when Managers is null.